When every gun clip, medikit and quest scroll spawn point sits within 65 units of the player, the game hangs. Picking up a clip or kit, or finishing a quest, loops forever while looking for a far-enough respawn spot. Respawning should always finish. Pickups should still be credited, items should still reappear, and scrolls should still be placed. Distance is a preference, not a hard requirement.

The gun clip and medikit respawn code after a pickup runs `while(true)` loops. Each loop rolls a tent-or-shack point and rejects it if it is closer than 65 units to the player or its tent or shack isn't built. The follow-up loops that pick a free point on a built supply tent or shack also have no exit. `TmpLoopCount` is reset but never incremented, and the comment says outright that this loop has no try limit, unlike the gas can search. If the map is small, or every point ends up near the player, nothing ever passes and the frame never returns. The scroll placement in `QuestNewScrolls` has the same shape for its 65-unit check.

I'll follow the gas can search and give each loop a cap of 300 tries. After that, the loop breaks and accepts whatever point it last rolled. This is better than first filtering the candidate points, because it keeps the random 50/50 tent-or-shack behaviour and matches existing code. The edge case is that the fallback point may be near the player or already in use. That is acceptable if it is rare. I also need to update the comment on the pickup loop and the `QuestNewScrolls` summary.

The test moves every spawn point, plus the player, onto one spot. It runs a frame and enough `StatsSetUp` kills to finish the quest, all under a 10-second timeout. It then checks that both counts rise by one, that the slot-0 pickups are active, and that the scroll lands on that spot.